Across the Pdf domain code, many casts restate a type the value already has. Examples are HWND to IntPtr, Name to String, and theTestObject to IWinControl. They clutter the code and trip compiler and analyzer warnings. The casts should go, with behaviour left exactly as it is.

In this file the constructor casts Name to String before saving it in savedText. The helper that turns a window into an int casts obj.HWND to IntPtr before calling ToInt32, and GetHashCode does the same with this.HWND. Since ToInt32 is called straight on the cast HWND and the other files assign and pass HWND as an IntPtr with no cast, HWND probably already has type IntPtr, so that cast does nothing. The same likely holds for Name being a string, given that another file assigns staticCtrl.Name to a String. I drop only those casts. I keep the (String)ClassName and (string)this.ClassName casts, because I am not sure of ClassName's type and it still needs a look. The ToInt32 truncation that the comment warns about stays as it is. Fixing it would change results and is out of scope.

The other files get the same cleanup. They drop the (IWinControl)theTestObject casts, the (IChannel)null and (Accessibility.IAccessible)null arguments, and the (IntPtr) cast in the desktop comparison. For the null arguments, I should confirm that no overload becomes ambiguous once the cast is gone. A test should show that hash codes, savedText, and the window int come out the same before and after the change.